Getting client parameters from the lobby service currently takes manual work: a caller has to set up the connector on a GameObject, start the fetch, poll until it finishes, check whether the game is offline, and then copy the lobby data into client parameters. Callers need a single call that creates the connector and reports either ready client parameters or a failure message.

Today the connector exposes Fetch, the IsFetching flag, GameOffline, Message, DefaultLobby and Lobbies, plus a private Connect coroutine. Anyone wanting a ClientParameters has to create the component and watch that state themselves. I'll add a static Create that makes its own GameObject with the component attached. I'll also add a public Connect overload that calls Fetch and starts a coroutine, which yields each frame while IsFetching is true. The overload's signature differs from the private coroutine's, so the two don't clash. If Fetch already finished synchronously, the loop simply doesn't run.

When GameOffline is set, the failure callback receives Message, or OfflineMessage if Message is null. Otherwise I build a ClientParameters from DefaultLobby and Lobbies and pass the index version straight through. I set gameCdnAddress only when the given address is not blank, checked with Cgh.IsNullOrWhiteSpace, so an empty argument keeps the default. Who destroys the GameObject afterwards still needs a look.

A test should check that:
- exactly one callback fires;
- a null Message falls back to OfflineMessage;
- a blank CDN address leaves the default untouched;
- lobby fields and version are copied through unchanged.